In FaceActionDetect, the mouth-gap value (fp[1] minus fp[3]) that decides between sad, smile and open-mouth is held in a variable named `ffpp`, which says nothing. Give it a descriptive name so the expression-threshold logic is easier to read and maintain, without changing behavior.

Right now `ffpp` holds fp[1] - fp[3], the mouth-gap length. Three branches test it. Below 0.015 with actioUnits[7] under 0.1 adds FACE_SAD. Between 0.025 and 0.0425 (both bounds exclusive) adds FACE_SMILE_1. Above 0.0425 goes into the open-mouth branch, which then checks `type`. The comment inside the sad branch already calls this a "mouth gap", so `mouthGap` fits the code's own wording better than something tied to the landmark indices. This is a rename of a local only, with no change to the math or the thresholds. The related edits in FDController, ShopPopup, ItemFilter, FaceDrawManager and FacedanceView are the same kind of cleanup.

Behavior must stay exactly the same. The gaps with no output stay as they are: 0.015 to 0.025, and the exact values 0.025 and 0.0425, produce no mouth action. I should check that `ffpp` isn't used further down in the method, past the open-mouth branch, so no reference is left behind. A test could feed gaps on each side of 0.015, 0.025 and 0.0425 and confirm the actions match the current output.